The page columns in one of the tool's data grids are named inconsistently. Every page column is named after its page number (Column_Page0, Column_Page1, Column_Page2, Column_Page4 and on), but the one whose header shows "3" is just called Column_Page. This breaks the pattern anyone reading or extending the form relies on, and it makes finding a column by name for page 3 fail or look wrong. The column for page 3 should be named like its siblings, and the grid should look and behave exactly as it does now.

In the designer code, the grid's columns are built in order and passed to the grid through a single column range. The fourth column is created as Column_Page and gets the header text "3", the name "Column_Page", ReadOnly set to true and a width of 22, the same settings as its neighbours. Both the field name and the runtime Name string break the index pattern.

I will rename it to Column_Page3 everywhere it appears in this file: the constructor call, the column range entry, the property block and its comment, the Name string, and the private field declaration. I keep the header text, ReadOnly and width unchanged, and I keep its position in the range, so column order and appearance stay the same. I am editing the designer file by hand rather than going through the designer. The change is purely mechanical, and using the designer would risk re-serialising unrelated settings. The same cleanup also renames the misnamed chipSelectToolStripMenuItem, whose text is "File", to fileToolStripMenuItem in another form, in the same way.

The risk is anything outside this file that refers to the old name. That could be the form's code-behind using the field Column_Page, a lookup by the string "Column_Page", or a resx entry keyed on the old name. These still need a search across the project, and every match has to be updated or the build or runtime lookups will break. A quick check should confirm that the grid still shows page columns 0 through the last in order with header "3" in the fourth slot, and that fetching the column by Name "Column_Page3" succeeds.